ArmTwist_v003's Update uses placeholder local names: vector, upwards, upwards2, rotation, rotation2. A reader can't tell which up vector or rotation belongs to the lower twist object and which to the upper one without tracing every line. I'd like these locals to have descriptive names so the twist spreading along the arm is easy to follow and maintain, with the runtime behaviour left exactly as it is.

Update takes the direction from lowerTwistObject to handJoint. It then blends baseUp toward the hand's up by lowerInfluence and, separately, by upperInfluence. It builds a LookRotation from that shared direction with each blended up, and assigns the results to lowerTwistObject and upperTwistObject. Nothing here is wrong. The trouble is that "vector" and the numbered "upwards2"/"rotation2" hide which value feeds which object. The existing comment about 0.8 and 0.5 influences is also harder to match to the code than it should be.

I'll rename the locals only: handDirection, lowerUp, upperUp, lowerRotation, upperRotation. Each name pairs with the influence field and target transform it uses. I'm not inlining the rotations into the assignments, because keeping the intermediate locals reads closer to the comment. The arithmetic, the order of calls and the fields stay the same. Since all of these are locals, nothing outside the method is affected. The arm stretch scripts and IKUlnaRot get the same treatment of their num-style locals. A check only needs to confirm that both twist objects end up with the same rotations as before for a given hand pose.